Two request methods in the EvbeLia client report success backwards. When the server answers with the OK status code, they return false, and when it answers with any other code, they return true. Callers act on this result, so it must be true only when the server reports success.

Each of the two methods has the same parsing step. It checks that resultData is non-null and non-empty, deserializes it into CommonRequestData, and then sets result to true when resObj.code does not equal CommonConstant.REQ_STATUS_CODE_OK. The negation is the bug. A successful response gives false and any error code gives true. The fix is to drop the negation in both places so that only a code equal to REQ_STATUS_CODE_OK sets result to true. I considered inverting the result at the call sites instead, but that would leave the misleading check inside these methods, so I'm correcting it at the source.

Edge cases are unchanged. A null or empty resultData still skips parsing, and a null resObj.code would probably still throw on Equals. Other code that may have compensated for the inverted value still needs a look. A test should check true for the OK code, false for a non-OK code, and false for an empty response.